In the report handler, the two checkbox values read from the request are held in locals called i_Y_1 and i_Y_2. Those names say nothing about which control each value came from, and only the trailing comments connect them. Please give them names that make their source obvious. Behaviour must not change, including the order of arguments passed to GetReport.

Right now the handler reads "checkBoxgc" and "checkBoxdy" with self.Get(...).Value into i_Y_1 and i_Y_2. Those names are unclear, and the only hint about their meaning is the Chinese comments beside them. The comment above the GetReport call says the flags must follow the start and end dates in the order gc, then dy. With i_Y_1/i_Y_2, a reader has to look back at the assignments to confirm that order. If I name each local after the field key it comes from, checkBoxgc and checkBoxdy, the call site checks itself.

This is a purely local rename. The values stay strings where "0" means checked and are passed on unconverted, so the data layer's convention is untouched. I keep the argument positions exactly as they are, and I don't touch the unused dbObject parsing because removing it would change failure behaviour on bad JSON. Nothing outside this method refers to these locals. A test, if any, should pin that GetReport receives the gc value before the dy value, and that both arrive in their raw form.